The point collection's interop code uses the cryptic native type name `cm` for the underlying point array. Readers can't tell what it represents, and it is inconsistent with the descriptive names spreading through the wrapper layer. The native point-array pointer should carry a name that says it is a 3D point array, with no change in behaviour.

Today `NativeArray` returns `cm*`. It lazily creates the native array via `Module1.PointArrayNew` and then calls `WriteBack`. The method that rereads points casts a saved copy of `m_native` to `cm*`, loops up to `Module1.PointArrayLength`, and reads `m_pData + i`. `WriteBack` passes a `cm*` to `Module1.PointArraySet`. The type is clearly the OdGePoint3d array, and the helpers that clear it are now named `GePoint3dArray_Clear`, `GePoint3dArray_Begin` and so on, taking `OdGePoint3dArray*`. So the name `cm` no longer matches its callers and must become `OdGePoint3dArray`.

I am only renaming. I keep the pointer-based signatures and leave the lazy creation and the `m_native` zeroing during rereads alone. The type is probably defined once, so its declaration and every other use of `cm*` across the project also need updating or the build breaks, and I still need to search for those. A test only needs to confirm that the round trip through `WriteBack` and the reread still gives back the same points and count.